The polling and status-decoding code has picked up leftover debugging clutter. It reads the HTTP response body several times and throws the results away. It keeps locals that nothing uses, and it casts values that already have the target type. This produces compiler warnings, makes the decode path harder to follow, and does needless work on every poll. Please clean it up so each response is read only once and the unused values and casts are gone. The decoded values, meter readings and labels the user sees must stay exactly as they are now.

On each poll, the status fetch calls EnsureSuccessStatusCode and then reads the body three times. It starts a ReadAsByteArrayAsync whose task lands in x1 and is never awaited. It reads the body as a string into x0, which nothing uses. Only then does it read the bytes again into RecievePackage, the one read that feeds the 3157-byte length check and the decode. The first two reads are probably debugging leftovers. They cost an extra buffer copy and a string decode every cycle and leave an unobserved task behind. I'll drop them and keep the single byte read that matters. The same pattern appears in the command sender and the small HTTP helper. There the extra string and byte reads go nowhere, HttpGetMIBEVO builds a Uri only to call ToString on it and feed it back into a new Uri, and the caller stores its result in an unused r. I'll tidy those alongside, keeping their try/catch and timeouts as they are.

The rest of the work is removing casts that change nothing. RecPack.Therm0..2 and PSUTemp0..2 are copied into a byte array through (byte) casts. If those fields are already bytes, the casts are noise, and if they are not, the compiler will tell me as soon as I drop them. GetStringFromPacket casts elements of a byte[] to byte, which is certainly redundant. It also builds its result through bf2 and ret, so it can simply return the ASCII decode of the five bytes.

The meter assignment needs more care. ChA_PeakI.Value and ChB_PeakI.Value get (int)ActualParams.OutputCurrent_CHA/CHB, and the comment claims the meter gets a truncated value while the label shows the full one. The current helper ends in Convert.ToInt32 and returns an int, so OutputCurrent_CHA is probably already an int, which would make both the cast and the comment misleading. Before I remove them I still need to look at that property's declared type and the meter's Value type. If both are floating point, dropping the cast changes what the meter shows.

The arithmetic helpers carry the real risk. In the CountCurrenct-style helper, (double)((High*256+Low)*10)/param forces floating-point division before Convert.ToInt32 rounds the result. Writing (High*256+Low)*10/param gives the same value only if param is already a double. If param is an int, the expression turns into integer division and truncates where it used to round, which would shift readings. I need to confirm param's type before touching it. In the other helper, assigning High*256+Low straight to a double is an implicit widening with the same value, and the following /param/2.0 stays floating point either way, so that cast really is redundant.

None of this should change the wire protocol, the 3157-byte length gate, the label text, or the ASCII decoding of the thermal and PSU fields. The other edits in the same sweep are the same kind of cleanup: folding the uppercase conversion in the amp-name key handler into one expression, and declaring SendMessage with IntPtr. They should be behaviour-neutral too, but I'll check that the IntPtr signature still matches its call sites.

For tests, I'd feed a fixed 3157-byte package through the decode and pin the resulting currents, meter values, temperature strings and GetStringFromPacket output. I'd include High/Low pairs whose division by param has a fractional part, in particular a remainder of one half, so a silent switch to integer division or a different rounding shows up. I'd add a body of some other length to confirm nothing is decoded.